Every Rhino test class carries its own copy of the same command-line plumbing: running a script while capturing console output, and feeding typed lines to a command's prompts. The copies are starting to drift apart. I want one shared definition that all the test classes use, so that a fix or change to how tests drive the command line happens in one place.

In this test class, private static Run and Capture helpers swap Console.Out for a StringWriter, invoke RhinoApp.RunScript (or any action) and restore the writer in a finally. The TenFree tests write their own Run in almost the same form. The placement fixture has an instance Typed that swaps Console.In, and ZalnoDorPlacementTests has its own WithTyped that does the same thing. I am moving these into one internal static class, CommandLine, and having each test file import it with `using static`. That way the call sites keep the bare names Run, Capture and Typed and the test bodies barely change.

Making Typed generic lets it serve both the RhinoResult callers and ZalnoDor's other return types. The callers of f.Typed then become plain Typed. The restore-in-finally behaviour has to stay exactly as it is, because the tests share the "Rhino command line" collection and a leaked Console redirect would break the tests that run after. The existing tests are the check that output capture and the typed prompts behave the same after the move.